The option flags in bOpti are read and written everywhere by bare numeric index, such as bOpti[2] for the mouse hover effect and bOpti[11] for the removal mode without symmetry. That makes the code hard to read and easy to get wrong when wiring options to the options dialog. Each option access should say which option it means, with no change in behaviour.

Right now the board setup passes bOpti[2] into each cell control's INIT as the hover flag, and puzzle generation branches on bOpti[11]: if it is set, it runs RemoveTwoFoldSymmetric(30) and then, only if iMaxUngelöst is still above the unsolved count, RemoveSelfSymmetric to reach iMaxUngelöst. Other code in the form also uses raw indices 1, 2, 3, 8, 10 and 11 for the wrong-input check, hover, saving on exit, run time, blocked input and no-symmetry removal. The comments even have to spell out "option 2" and "option 11" to explain them. I want named index constants kept in one place. They will live in a SudokuConstants class in the SudoGuCls4 namespace, which this file now imports. An enum would be cleaner, but bOpti is a plain bool array indexed by int, so int constants drop in with no casts and leave the array alone.

The main risk is a wrong value. optMausHoverEff has to be 2, optOhneSymmetri 11, optFalschEingab 1, optSpeichBeende 3, optSudoLaufZeit 8 and optBlockEingabe 10. Otherwise saved options and the checkbox mapping in mI_Option_Click will silently get crossed. bOpti[0] has no constant yet and stays as it is. The usages in the other files change in the same way. A test should toggle each checkbox in the options dialog and check that the matching bOpti slot changes. It should also check that generation with option 11 set still takes the two-fold path.